The test suite does not cover what happens when a player tries to play a stage with a rental avatar whose rental has expired. Play should show the expiry popup. After choosing to extend with coins and confirming, the server should charge the rent price and the stage should then start. This flow involves real coins and a popup chain, so it needs an end-to-end test that catches regressions.

The existing end-to-end tests boot the game against a fake server, set player progress through AtHomeWith, open stage select and tap through popups. None of them cover an expired rental avatar. I set up a player with lastUnlockedStage 9 and 500 coins, deselect the first avatar and add a second one from GameServer.Player.NewAvatar(2, 0), which I make the selected avatar. The zero argument probably gives it an already-past expiry, but I still need to confirm that against NewAvatar.

The test taps stage 9, then Play, then the Coin button on the LimitPopup, the Ok on the YesNoPopup, and the Ok on the AvaterExtendPopup. It waits until the LimitPopup is gone. It then checks the session's coin on the server, not the client's copy, and expects 300. That means a rent price of 200, which I should confirm matches the server's table. Last, Play must actually start the stage. I wait for GameSequence with PlayData.isGameStart set, so a stale expiry check that blocks Play a second time would hang the test.